The Help button on the main menu does not teach the game. The gameplay screen already has a dim overlay, a tutorial panel and a speech bubble, but nothing ever shows them. New players should be able to choose Help, accept an offer to play the tutorial, and be walked through a scripted match.

Each step should show its text in the bubble. Steps that only explain wait for a tap. Steps that ask for a roll, a whole move or a double wait until the player has done it, using fixed dice and boards. After the last step, or if the player presses Back at any point, the game returns to the main menu with no match left to resume and no statistics counted.

Right now `GameplayState.Act` shows the Roll button only when the model is in `DiceRoll` and it is not the AI's turn. In `InitialRoll` it calls `GameModel.DoNext()` itself and opens the initial-roll dialog. `GamePlayRoll` repeats the same `DiceRoll`/not-AI check before calling `Roll()`, which hides both buttons and starts the UI's roll coroutine. There is no notion of a tutorial anywhere in this state. The dim, tutorial panel and bubble stay in whatever state the scene left them, and the test setup even switches the dim off by hand. A tutorial therefore has three needs: a way to hold the match at a step, a way to know when a step's action is done, and a way to choose the dice and boards instead of leaving them to chance.

I'd rather not hard-code the steps in C#. Instead I'll load a small JSON script from Resources into a serializable class. Each listed step holds an action ("Roll", "Move" or "Double"), the dice for every roll made during it, and optionally the two checker arrays to set. A step that isn't listed only explains. The model's `CurrentFlow` tracks the current step, and `TutorialPaused` says whether we are holding. On entry I show the three tutorial objects only when `Settings.PlayingTutorial` is set. I also move the Roll and Double buttons under the dim so the buttons a step asks for stay clickable above it.

A `Tutor()` call before the state switch in `Act` does the bookkeeping. It first checks whether the current action is complete: a roll is done once the human is in `WaitForMove`, a move is done at `LastMoveDelay`, and a double is done once the cube is above 1. If so, it advances. It then sets the bubble text to the "Tutorial/" key for the step, and shows Roll or Double only when the step asks for them. If the step has no action, it pauses and returns early so the normal state switch doesn't run. A tap on the panel fires `GamePlayContinue`, which either goes to the next step and re-runs `Act`, or quits if the step is `Finish`. Back maps to `TutorialQuit` while the tutorial plays. Quitting clears `PlayingTutorial`, the pending moves and the `Rolling` flag, so nothing of the tutorial leaks into the match Resume loads.

Several edge cases need care. The opening roll must not auto-run in the tutorial, so the `InitialRoll` branch skips `DoNext` and the dialog. Instead it waits for the Roll button, and that roll forces player 1 to move first. Because of that, `GamePlayRoll` can no longer gate on `DiceRoll`. It should gate on the button actually being visible, which also stops a stray roll during an explaining step. In `Roll()` I'll take the next pair from the step's dice, using a roll counter that resets on every step change, and expand doubles to four hops. Then I'll set the model's dice and clear its history before calling `doAnimateDouble`, as the model does after its own roll. The script says its dice cover the opponent's rolls too, so I still need to check that the AI's roll path also draws from the script. Setting a step's board copies both arrays and refreshes the UI.

Beyond this file, the main menu needs a `Help` case that opens a yes/no question and starts the tutorial match: one player against Expert, with the cube on and no Crawford rule. It must restore the setup choices afterwards. The gameplay UI controller must register the tap and the Back mapping, and the test helper `MoveOne` should press Roll whenever that button is shown.

The tests should play the whole tutorial from Help to the main menu. They should check that every step after the first is shown with its localized text. They should check that an acting step advances neither on a tap nor with time, and that exactly the expected steps asked for an action. Finally, they should check that `PlayingTutorial` ends false. A second test should quit halfway and assert that the statistics are unchanged and no match is saved.